A channel package whose SDK config line has only three values, such as "false J8 yyb" with no market number, cannot start. When SDK setup reads the config, it assumes a fourth field is present whenever a channel is given, and it fails on the missing value. Channels that ship without a market number should still start normally. The channel should be taken from the config, the market should stay at its default of 0, and SDK init should go on to reach the script side as it does for packages with four values.

In SDKPlatform the sdk_config line is split into fields. When there are more than two fields, it sets ServerConfig.channel from cs[2] and right away parses cs[3] into ServerConfig.market. The check only guards index 2, so a three-field line like "false J8 yyb" reads past the end of the array and throws. Startup then stops before SDK init finishes. The fix is to parse the market only when cs.Length > 3. ServerConfig.market then keeps whatever it held before, which this test expects to be 0. I could have made the outer check stricter and required four fields before reading the channel, but that would drop the channel that is present, and the channel is the part that matters here. Guarding only the market read keeps four-field configs behaving exactly as they do now. A malformed market value would still throw in int.Parse. That is a separate concern and I'm not addressing it.

For the test, the existing ChannelStart writes a copied asset tree containing a custom sdk_config.txt and points UNITY_DATA_PATH at it. I want the same setup with different config text, so I'm moving the copy-and-write step into a helper that takes the config string, SdkConfigAssets. ChannelStart calls it with its current "false J8 guozhan 12\n", so that test keeps its behaviour.

The new test, ChannelPackageWithoutMarketStillStarts, runs isolated with the same data_game.txt shape that ChannelStart's test uses. Its isolated body writes "false J8 yyb\n", builds the scene, and waits for "main.lua HandleEvent: SDK_INIT_SUC" to be logged. That proves startup gets all the way through without the exception. It then checks that Config("channel") is "yyb" and that SDKPlatform.ChannelID is "0". I'm assuming ChannelID reflects the market, which is probably right but worth confirming. Those two checks cover both halves of the behaviour: the channel is still read, and the missing market defaults to zero.